Urovo handheld scanners are not recognised today. They fall through to the generic unknown-device handling, so the built-in barcode reader does not work the way it does on Datalogic, Bluebird or CipherLab devices. Urovo devices should be detected and get proper scanning support.

The manufacturer lookup checks the Build manufacturer against a set of known names per maker, such as Bluebird and CipherLab, and returns DeviceSdkId.Unknown when none match. The service factory then switches on that id, and the default branch hands Unknown makers a BarcodeServiceForUnknown. A Urovo device therefore never reaches the ScanManager-based scanning it needs. The fix has two parts. I add a UrovoManufacturers check after the CipherLab one, so it returns DeviceSdkId.Urovo. I also add a case in the factory switch that constructs UrovoBarcodeService.

Both spots must change together. Mapping the id without a service case would still land in the default branch. The Urovo enum member, the manufacturer set and the service are probably defined elsewhere and need to exist. I still need to confirm which exact manufacturer strings Urovo devices report. A test should pin down that a Urovo manufacturer string yields DeviceSdkId.Urovo and a UrovoBarcodeService, and that unrecognised makers still get BarcodeServiceForUnknown.